When the Bloglines reply to the welcome wizard's import is not an OPML list, such as a sign-in or error page, it is still handed back as the subscription list to merge. Such a reply should fail the way a failed download does, so the wizard can report the import as failed.

GetBloglineSubs prompts for the account, loads whatever the list URL returns into an XmlDocument with the resolver cleared, and returns it. Any well-formed XML passes. A Bloglines sign-in or error page that happens to parse would go into WelcomeOptions.MergeOpml as if it were a feed list, and nothing would say the import went wrong. The welcome page is getting a catch around this call that logs the error and shows OpmlDownloadFailed. So the cleanest fix is for a non-OPML reply to throw as well, and an XmlException fits next to the parse errors doc.Load already raises.

I'll check the loaded document with OpmlValidator.IsOpml on its OuterXml rather than writing a root-element check here, so the test matches what the rest of the code treats as OPML. I'll include the list URL in the message for the log. A user cancel still returns null. The doc comment should say that non-OPML replies throw. A test should confirm that a valid OPML reply comes back unchanged and that an HTML or other non-OPML XML reply raises XmlException.